Changing a record through this fund-ratio table class does not work. After I load a row, change one of its properties and call Update, nothing in the database changes and Update returns 0, so the edit is lost without any error. Update should find the row as it was last read or saved and write the new values into it, including when a key-like column such as REF_DT or FUND_CD is the one being changed. Separately, the delete statement should be written in the standard DELETE FROM form so it is not tied to one database's looser syntax.

Right now Update builds a single statement whose SET list and WHERE clause use the same six parameters, @REF_DT through @INSERT_TIME, all filled by AddAllParameters from the current property values. The WHERE clause therefore looks for a row that already holds the new values. If I change even one property after loading, no row matches and ExecuteNonQuery returns 0. If I change nothing, it rewrites a row with the values it already has. The method can never actually change data, and the summary comment promises exactly that broken behaviour.

The cause is that the object forgets what the row looked like in the database once its properties are changed. The table has no separate key that the class uses: the WHERE clause compares all six columns. So I need a copy of the values as they were at the last point the object and the database agreed, and Update has to match on that copy while still SETting the current values. I'll keep a private field holding a clone of the object, using the class's Clone method, and add six extra parameters with an ORG_ prefix for the WHERE clause, built with AddParameter. I prefer one snapshot object over six separate shadow fields, because Clone probably already copies every column and the WHERE side simply reads the same property names from it.

The snapshot has to be refreshed wherever the object and the row become equal again. That means after the load method when it read at least one row, after Insert succeeds (Insert either returns true or throws, so taking the snapshot right after ExecuteNonQuery is fine), after an Update that affected one or more rows, and in the method that builds a new instance from a DataRow, so those objects can be updated too. If Update matches nothing, I keep the old snapshot so a retry still targets the same row. If the load finds no rows, I leave the snapshot alone. When the load returns several rows, the loop leaves the last row's values in the properties, and taking the snapshot after the loop matches that.

When no snapshot exists, for example on a new object whose properties were set by hand, Update falls back to the object itself. That keeps the old "find a row equal to the properties" behaviour for callers who use the class that way, and I'll reword the remark to describe both cases. Some limits stay as they are: matching on all six columns still updates every identical duplicate row, comparisons against NULL columns still never match, and STOCK_RATIO is still compared as a double. Those values come straight from the read, so they should compare equal, but it is worth keeping in mind.

The delete statement currently reads "DELETE RBC_HDAT_FUNDRATIO_TB". Dropping FROM is accepted by some engines but not by others, so I'll write DELETE FROM. The rest of the delete code stays as it is.

A test should load a row, change FUND_NM, call Update and expect 1, then read the row back to confirm the new name is stored. Then it should change another field and update again, which shows the snapshot moved forward. I'd also cover changing REF_DT, Insert followed by modify and Update, an object built from a DataRow, the fallback path on an object that was never loaded, and a Delete that runs without a syntax error.